The farm collect dialog fires its collect callback the moment the player presses the collect button. That cuts short any reward presentation, such as doobers flying out, that should play first. Callers need to be able to say how long that presentation runs so the callback waits until it ends. Existing callers that don't ask for a wait should behave exactly as they do now.

Right now OnCollectClicked takes _onCollect, clears the field and invokes it straight away. Setup has no way to express a wait, so whatever the callback does, such as closing the dialog or granting items, happens before any reward animation can play. I'll add an optional trailing collectDelay parameter to Setup, defaulting to 0, and store it. The other Setup overload passes the loot table's peeked doobers through without a delay argument, so it and every other existing call site keep compiling and keep firing immediately. I'm keeping the click path synchronous when the delay is 0 and not always going through a coroutine. A coroutine would push even the zero case past the current frame and change today's behaviour.

When the delay is positive, I'll start a coroutine on this MonoBehaviour that waits with WaitForSeconds and then runs the shared collect logic. WaitForSeconds runs on scaled time, so a paused timescale would stall it; I should probably check whether dialogs ever run while paused. Because the callback is captured and nulled before it is invoked, a second click during the wait still fires it at most once. If the dialog is destroyed mid-wait, the coroutine dies and the callback never runs, which callers should know. Tests should cover immediate invocation at 0, no invocation before the delay elapses, and a single invocation despite repeated clicks.